If I open the ground forces screen and then switch to the galaxy map, pressing the ground forces toggle again doesn't bring the screen back. The toggle should open ground forces on that next press, just as the combat log already does after the same detour.

When another static screen takes over, StaticScreenNavigator already clears the open flags for the mod manager, the server console and the combat log through their MarkClosed helpers. Ground forces is not cleared there. Its feature probably still thinks the screen is open after the galaxy map replaces it. So the next ground.forces.toggle reads as a "close" and never sends the ground_forces view. I plan to add a MarkGroundForcesClosed call on GroundCombat.GroundCombatFeature next to the others, which keeps every screen's cleanup in one place. The other option is to make the toggle itself check what view is really on screen, but that would be a special case for this one screen. I still need to check that the feature exposes that method, or add it.

For the test, I'll copy the shape of the combat log one in SweepMapTests. It quick-starts, opens ground forces, switches to galaxy_view, records player.Count, sends the toggle, and asserts that the next UI.Update is ground_forces.